The test that walks through every market power only checks that most of them "do something" near the player. It passes as long as the player moves, a flag flips, or what is shown nearby changes. That is too weak for powers that explode, release or shoot in front of the player: one could fire without clearing anything and still pass. Hadouken is the only one with its own check, and that check only looks for an active shot. I want each of these striking powers checked for its actual effect: the obstacle in front is gone, and the player can hop into that spot afterwards.

Today EveryPowerActsAndGivesControlBack gives each power one of two kinds of check. If the power has an entry in the families table, that entry runs. Otherwise the test presses the power and accepts any change near the player: it moved more than 0.5, one of flying, isInvisible, isBreaking, isPlacaje or scaring is set, or the set of things shown around the start differs. For explosions, releases and shots that is a loose check. A projectile spawning or a particle appearing is enough to pass it, even if nothing gets destroyed. HadoukenScript has its own entry, but that entry only asks whether some ShootScript is active in the hierarchy. It says nothing about what the shot hits.

I want a check shared by the whole class, not a list of per-power lambdas. Membership comes from the skin's powerType: Explosion, Liberacion or Disparo. I'll add a using alias for MarketController.SkinPowerType to keep that readable. Three powers have to be left out by name. Rubius's cats fall 4 to 7 rows ahead, not directly in front. Ichi and Sansy break nothing. RubiusComponent already has its own families entry, so it is handled first anyway, but excluding it explicitly records the intent. The new branch goes between the families lookup and the generic Press fallback. That way any named family keeps priority, and Hadouken's weaker entry can be dropped so it falls into the shared check.

The check itself takes the block at (x, row + 1) and puts an obstacle on it using the existing Obstacle helper. Then it presses the power, taps to hop, and waits 0.5. It passes only if front.mBlock.hasObstacle is false and Player.currentBlockInfo is that same block. Requiring both matters. An obstacle that is cleared but still blocks movement would fail. A player who ends up somewhere else, for example because the power moved them, would also fail. The 0.5 wait is a guess at hop time and may need tuning if some power's recovery is slower.

The test then needs to show, for every Explosion, Liberacion or Disparo skin other than the three excluded, that the front obstacle is removed and the next hop lands there. The existing control-back checks after `acted` stay the same. One thing still needs a look: whether any striking power fires sideways or backwards and would fail this front-facing check unfairly.